The Android device class lacks two things. It does not state its own capabilities, so common code cannot tell whether it can use GPRS, what kind of data link to create, whether it takes software updates, or how a PC programs it. It also gives callers no dependable way to read the modem's IMEI, which may not be ready right after start-up. The Android device should report these capabilities. It should also return the IMEI, waiting a bounded time for the modem to supply it. It also needs to know whether it is running as the cloud app.

The base device class is getting a cloud-app flag and virtual capability members: GprsCapable, GprsCreationType, SupportsSoftwareUpdate and ProgrammerType, with the GprsType and ProgramMethod enums. AndroidCoreDevice needs to fill these in. On Android, GPRS is always available, the link type is GprsType.Android, software update is supported, and programming goes over TCP. The constructor now takes a bool and stores it in the protected iIsCloudApp, so every place that builds AndroidCoreDevice probably has to pass that value. Those call sites still need a look.

For the IMEI, the class already has iImei and iImeiLock. I add GetModemImei, which returns the cached value if there is one. If not, it asks iModemHandler.GetSubscriberIdentity and sleeps 500 ms between tries until it gets a non-empty IMEI or the time since entry passes KImeiTimeout. The result is cached under the lock either way. I poll rather than wait on a modem event because GetSubscriberIdentity is a simple synchronous call, and the caller needs an answer. Edge cases matter here. On timeout the method caches whatever came back, possibly empty, and the next call would poll again. Elapsed time uses TickCount subtraction, which survives wraparound. The method blocks, so it should not run on the UI thread. A test should check three cases: an immediate IMEI is returned and cached, a late IMEI is picked up, and a modem that never reports returns empty after about the timeout.